The More Apps button ends up misplaced on some devices. On phones whose system language writes decimals with a comma, the configured button offset percentage is read as the wrong number or not read at all. On low-DPI screens the button's scale can come out as zero, so the button shrinks to nothing. Placement and size should stay correct whatever the locale or screen density.

The setup code splits m_LocationEntry.ButtonOffsetPercentage on commas and calls float.Parse on each part with no culture. That means the parse follows the device's current culture. Under a culture like German, a value such as "12.5" is read as something else entirely or throws. The comma split already shows the format is fixed and independent of the device, so I'll parse both components with CultureInfo.InvariantCulture and add the System.Globalization using. Trimming or TryParse could be worth a look, but the real fault is the culture, and I'd rather not hide bad config. A test should set a comma-decimal culture and check that moveAlongX and moveAlongY match the invariant result.

The scale property returns Mathf.Floor(dpi / DEFAULT_DPI). It only falls back to DEFAULT_DPI in one case, which is visible but not fully shown here. Any reported dpi below DEFAULT_DPI that doesn't hit that fallback floors to 0, and the button gets a zero scale. Changing the fallback condition wouldn't cover every low dpi value, so I'll clamp the result from below with Mathf.Max against DEFAULT_SCREEN_SCALE instead. I still need to confirm that constant has the intended minimum. Tests should pin that a dpi just under DEFAULT_DPI yields DEFAULT_SCREEN_SCALE, and that higher dpi values still floor as before.